Scene names such as "Training", "Top", "Menu" and "Status" are typed out as raw strings wherever a scene transition is requested. A single typo silently breaks navigation. Scene names should be defined once and used everywhere, so renames and mistakes are caught in one place.

Here the training view sets the motion and then builds a dictionary of scene operations with a literal "Training" key and SceneOperation.Move. It passes that dictionary to SceneOperationRequest.CreateSceneRequest and publishes it through Messenger. The same pattern repeats across the title, character make, battle, home and training code with literals like "Top", "Menu", "Status", "GoHome" and "Config". Nothing checks these strings against real scene names. I'm moving them into shared constants on Constants, such as SCENE_TRAINING. Resource keys and the user data file name get the same treatment.

I'm keeping the existing dictionary-plus-request flow rather than adding a typed scene enum. The messaging API takes string keys, and the selector's switch already matches on strings, so const strings still work as case labels. Each constant has to hold exactly the old literal, or scene loading breaks. A check should confirm every constant value matches its scene name and that the Training transition still moves to the same scene. The "PreTitle" literal in the title path probably still needs a look.